Publishing a metric value for a bridge session that was created without a bridge object throws an exception, so the metric is never published. Such a session should still publish its values, with the server and replica label values left empty, instead of failing.

The BridgeSession constructor that takes a session id, bridge config id and bridge name keeps no bridge object, and its summary already warns that GetParamsList throws when a value is published. GetParamsList builds the label values as name, config id, server and replica flag. It reads _bridge.Server and _bridge.IsReplica directly, so when _bridge is null every publish fails with a null reference. The list still has to line up with the bridge labels in count and order, so I can't just drop the two entries.

The smallest fix is to guard each access inside GetParamsList and use string.Empty when _bridge is null. This keeps four entries in the right positions. I'm also updating the constructor summary so it describes the new behaviour. A test should create a session through that constructor, call GetParamsList without an exception, and check that it returns the name, the config id and two empty strings. Sessions that do have a bridge should return the same values as before.